The cash service interface lacks three things. It cannot give a summary for a time range when times arrive as Unix seconds or as formatted strings. It cannot list the server's orders for a time range with the newest first. It cannot fetch the store's Alipay single-item coupons for the payment window. The cashier UI needs all three to show summaries, order history and coupons.

The interface declares Get_MerSummery, which takes key, secretKey, method, mid, times and guid, so every caller has to supply credentials and plumbing. CashService is now being filled in: PayOrder, GetOrderDetail and GetOrderStatus read Key and SecretKey from GlobalCacheService.Instance.ProgramConfig. Summary printing already casts its model to SettlementItem. So I'll declare Get_MerSummaryList(startTime, endTime) returning ResultModel<SettlementItem>, and GetOrderList(int, int) returning ResultModel<List<OrderItem>>. I'll keep the old raw method instead of changing its signature, because other callers may still use it.

I'm also adding a separate coupon region with GetSinCouponList returning AliCouponInfo items. This fits with PayOrder, which already sends goods_detail for single-item coupons. The summary times can come in either form, so the implementation has to normalize both. Tests should cover that parsing, the newest-first ordering, and an empty coupon list. CashService and any other implementers need these methods added.